The shared GameGraph types file still declares two structs, a draw batch (start index and primitive count) and a score log line (item type, car colour, count, multiplier, score, bonus), that nothing should need any more. They should go, so the file only holds types the game uses.

Beside the enums, this file declares DrawBatch, a start index and primitive count into a shared buffer, and ScoreLogItem, one score log line per item type and car colour. As the survival, high-score and achievements code is being rewritten, I expect both structs to have no users left. Keeping them misleads readers about how drawing and scoring work. Marking them obsolete would leave the same clutter, and moving them elsewhere only relocates dead code, so I delete both outright. The enum ending in NegotiateNode and GameNodeType stay as they are.

Before deleting, I still need to search the whole project for DrawBatch and ScoreLogItem, including any serializers or HUD code that might build score log lines. There is no behaviour to test. A clean build of every project is the check that proves nothing still refers to either struct.